Several run events can only be reached by shortcuts today, so the tests never prove that a real run produces them. The pogo state is forced onto the hero, the last boss is placed by hand, and its defeat only checks that the hero leaves the boss, not that the run ends. The run also has no doors. I want the pogo to start when the hero lands on a pogo gummy, and the boss to come from the run's own progress. Killing the boss should end the run with the debrief. A door should be broken for money by a fast enough hero and should stop a slower one.

The run tests take shortcuts around the game's own paths. Pogo calls hero.EnterState(new MainCharStatePogo()) straight after NewRun. FightBoss makes a run, sets lastBossHealth afterwards, and instantiates "LastBoss" 300 units ahead of the hero. The boss test then jumps the clip to "explodeForReal", steps 12 frames and asserts only that MainChar.instance.onLastBoss is false, the boss is inactive and bossHealth is hidden. None of this shows that a run reaches these states by itself, and nothing shows what happens to the run once the boss is dead.

For the pogo I'd rather go through collision. MainCharState.OnLandOnGummy gets a branch: when the enemy is a PogoGummy it pools the gummy and enters MainCharStatePogo, and every other gummy still gives the usual vertical boost. The test waits until hero.vY < 0 so the hero is falling. It places "enemies/PogoGummy" one frame's travel ahead, at the hero's position plus generalSpeed on x, steps once, and asserts that the hero is out of its normal state and the gummy is inactive. The gummy might not be under the hero on the very next frame, so that offset needs a check when I run it.

FightBoss should drive the boss from progress instead of placing it. It sets numDoors to 5, launchPower to 9 and lastBossHealth before NewRun. It steps one frame, sets numDoors back to 0, and then relies on LastBoss.instance. I still have to check in the spawn code that these values really bring the boss in. For the end of the fight, the test steps until sc_debrief is shown instead of reaching "explodeForReal" by hand, and then checks that the boss is gone, the health bar is hidden and the debrief is up. The test name gains "AndTheRun" to match.

Doors are a new obstacle. Door.Update acts once per instance, in GameState.Play, when MainChar.instance.x passes the door's x. It calls HitDoor on the hero and pools the door only if generalSpeed is still above zero. The test first boosts the hero by FieldStats.doorStrength. It then expects golds to rise by FieldStats.doorMoney, numDoors to reach 1 and the door to be pooled. On a second run without the boost, it steps until generalSpeed <= 0. The door must still be active, numDoors must stay 1, and hero.x must end between the door's x and that x plus CharacterStats.launchPower. This means a stopped hero is not knocked far past the door.

State leaks between facts, because Progress persists through SaveObject. Each test that raises launchPower sets it back to 0 at the end, including the debrief test. The door test resets numDoors to 0 so that no later run gets a boss by accident. The keys follow the same idea. ShopTests makes a real run, so NewRun becomes internal, drops an "enemies/Key" on the hero, and checks that numKeys reaches keysForChest[2] from one below it. This replaces instantiating "KeyForChest" at a fixed point.

The rest of the change is small. A spawn command in the console program puts a named prefab at an offset from the hero, so these objects can be tried by hand in a run. The debrief picks the best rift distance when riftLevel is not 0. The prefabs for Door, PogoGummy, Key and the pinata fairy still have to be registered wherever Puppet loads "enemies/…".